Loading a plugin DLL that is corrupt, not a valid .NET image, or missing one of its dependencies currently throws straight out of the plugin loader. Instead, the failure should be logged, as missing files already are, and the loader should return null so the application keeps running.

The loader checks File.Exists, then calls Assembly.LoadFrom and iterates pluginDLL.GetTypes() to find a public, non-abstract class carrying the Page or PagePart attributes. The only try block is around CreateObject. So a BadImageFormatException from LoadFrom, or a ReflectionTypeLoadException from GetTypes when a dependency can't be resolved, escapes to the caller. That is inconsistent with the documented behaviour that missing files are logged and null is returned.

I'll wrap both LoadFrom and GetTypes in one try. On failure I log through LANDETROLog with LANDETROLogType.Error, including the path and the exception message, and return null. The type array gets captured so the loop runs over it without calling GetTypes again. I'm not salvaging partial types from ReflectionTypeLoadException, because a half-loaded plugin is probably worse than none. A test should feed the loader a non-assembly file and confirm it returns null and logs an error.